The UI form and panel types are moving out of numbered namespaces such as ns29 into DeployLX.Licensing.v5, so the tests no longer compile against their old locations. The tests need to build and behave exactly as before, referring to these types by their plain names.

Right now the test file imports ns0, ns1, ns10, ns28 and ns3, and inside the timer tick handler it refers to the form as ns29.SuperForm. SuperForm is now declared as an internal sealed class in DeployLX.Licensing.v5, which the file already imports. Other files in the same move drop their numbered usings too and write DisplayMode in place of ns30.DisplayMode. I will delete the five numbered usings and refer to SuperForm unqualified, rather than keep any qualified form pointing at a namespace that no longer exists. Because SuperForm is internal, the test assembly probably already has access to internals; that is worth confirming. I still need to check that TrialPanel and anything else the tests used from those namespaces now resolve through DeployLX.Licensing.v5, LicenseAttributes or LimitEvents. I also need to check that no name becomes ambiguous between those namespaces.

The tick handler keeps the same logic. It looks at the first open form. It returns early unless the form is visible and showing a TrialPanel. Then it stops the watch and captures form.LicenseSession. No new test is required. The existing test has to compile and still see the trial page's session, which shows the type lookup holds up after the move.